The generated tendering controllers carry hard-coded type casts in their null checks. These casts tie the code to specific node types and clutter it. The warranties/compliance check in the financial settings should read cleanly and keep working whatever node type the flags have. Its rule must stay the same: both flags must be exactly true, and an unset value counts as false.

Today the condition on `FinancialSettings.Value` tests `Warranties` and `Compliance` the same way. For each flag it checks `HasValue`, compares the flag against a `null` explicitly cast to `ValueNode<bool?>`, and then requires `.Value == true`. The cast adds nothing to a null test. It only pins the comparison to one concrete node type. If the flag properties are not declared as exactly that type, the comparison probably no longer binds cleanly. I'm handling it alongside the other cleanups in these generated controllers: redundant casts, fully qualified model namespaces, and reading `.Value` off nodes before `??`. I'd rather compare against a bare `null` and let the compiler use the property's declared type than swap in a different cast that would break again.

The logic itself stays as it is. Both flags must be set, non-null and exactly true, and an unset or false flag skips the `WarrantiesByLotsGroupsStages` branch. I still need to confirm that the node type's equality operators don't make a bare `null` ambiguous. A test should cover both flags true, one false, and one unset.